In the avatar skill edit screen, magic skill nodes that belong to a house other than the player's are shown disabled, but tapping one still lets the player choose it. Tapping such a locked node should show its info as locked instead of selecting it, so players cannot equip another house's skills.

In this branch, each node is styled according to whether mTempMagicHouse matches AvatarManager.Instance.HouseSku: glow when it matches, disable otherwise. After that if/else, the code registers the same E_CHOOSE action in mActions for every node, with the column's skus and the node's own sku. So the disabled look is only cosmetic, and the tap handler still treats the node as choosable. The fix is to register the action per branch. The matching-house branch keeps the existing E_CHOOSE action. The other branch gets an E_INFO_LOCKED action that carries the node's own sku, from getSku(i, j, mTempMagicHouse), in both sku slots.

I'm keeping the action type next to the styling so the two can't drift apart again. The alternative would be checking the house inside the tap handler, but that duplicates the condition that already lives here. I still need to confirm that whatever handles E_INFO_LOCKED accepts a single sku where E_CHOOSE gets the column list. A test should tap a node from another house and check that nothing is equipped and that the locked info appears. It should also check that same-house nodes are still chosen as before.